The routine that turns selected text boxes into editable drawing shapes is hard to follow. It spells out the Office drawing clipboard format name and the drawing part path as local strings, even though the project already keeps knowledge about the PowerPoint clipboard package in one place. Several variables have names that say nothing about their role, and one uses non-English characters. The same goes for the dot-grid launchers and the image-slicing loop. I want these readable and using the shared definitions, with behaviour unchanged, so the next person can safely work on the clipboard round-trip.

The text-box conversion first walks the selection, using the child shape range when there is one, and collects the text boxes. It then copies each box and pastes it back as an enhanced metafile. It ungroups that picture into drawing pieces. For each piece it copies again and reads the "Art::GVML ClipFormat" data off the clipboard as a MemoryStream, then opens it as a zip. In the "clipboard/drawings/drawing1.xml" entry it removes the first spLocks element, writes the entry back, puts the rebuilt package on the clipboard and pastes. Both magic strings are locals at the top of the method, named gvml and formatString. The second name is misleading, because it is an entry path, not a format.

Nothing is broken here. The need is readability, and one source of truth for those two strings. The project probably already has a PpXml type that holds these values as ShapeClipboardFormat and ShapeFilename. I still need to check that their values match the current literals exactly, because any difference in the format name or entry path would quietly stop the conversion. GetData would return null, or the zip lookup would find no entry. Using the shared members at GetData, at the zip indexer, at UpdateEntry and at SetData keeps reading and writing aligned. Otherwise a typo at one of the four sites could split them.

I'm keeping lockString as a local. Only this method uses it, and it reads clearly, so moving it would add churn without making anything clearer. I'm also not restructuring the stream handling. The rewinds before XDocument.Load and before UpdateEntry matter, and the comments already explain them. This change is only about names.

For the renames I'm choosing names that say what each variable holds. shapes2 becomes selected, because it is the shape range being scanned, not the list of collected shapes. temp becomes metafile, because it is the pasted picture before ungrouping. item2 becomes drawingEntry, and item3 becomes locks. I'm also folding the intermediate object d into a single line that does the as-cast, which changes nothing at runtime. In DotGrid1 and DotGrid2 the form variables become form, which drops the non-English identifier. In the slicing routine, flag becomes pieceNumber. It is incremented before each duplicate is named, so the first piece is numbered 1. That matches the comment about row-by-row numbering, and the generated names with the 裁图 suffix stay byte-for-byte identical.

A few edge cases could still shift if I'm careless. The spLocks loop must still break after the first match, so only one element is removed. The ungroup fallback in the catch block must still refer to the same metafile shape. The slice names must still come from the same counter, incremented at the same point. Any other code that looks up pieces by name depends on that. None of these rely on the old names, but I'll re-read each renamed site to be sure no use was missed.

Testing should confirm that behaviour is unchanged. First, converting a slide with a few text boxes should give unlocked freeform shapes at the original Left position, just as before. If the clipboard constants didn't match, the zip read would fail or the entry lookup would find nothing and the box would not be converted, so this also checks them. Second, slicing an image into a grid should give pieces named with the base name, the 裁图 suffix and numbers counted row by row from 1. Third, both dot-grid forms should still open owned by the PowerPoint window.